Test helpers for signing in and for creating an ordinary (non-administrator) user are copied across several test classes. LicenseTests, TimelineTests and UiRequestTests each carry their own version, and the copies have already drifted: they use different user passwords, different email shapes and different return types. Some test classes also reach into other test classes to borrow these helpers. I want one shared way, living with the server test fixture, to get a signed-in client and a fresh UiAccess-only user. Every test class should use it, so user creation and sign-in behave the same everywhere and are maintained in one place.

Today LicenseTests defines UserPassword "User-123", a static Client(server, username, password) that defaults to the admin credentials, and a CreateUserAsync that saves a "user-{guid}@example.com" user with token "token-" + email and returns only the email. TimelineTests has its own CreateUserAsync that returns a ServerUser, sets no token and uses a different password, "User-Password-1". It also has a private Client. UiRequestTests has a private SignedIn helper and calls CreateUserAsync, probably one of the static ones it borrows from elsewhere. Each helper just sets Basic authorization on a client, either one from server.CreateClient() or one passed in.

The natural home is ServerFixture, since every class already receives it through the collection. I'll move UserPassword there as a const and add an instance Client(username, password) with the admin defaults. I'll keep a static SignedIn(HttpClient, …) for the case where UiRequestTests builds a client from a separate WithWebHostBuilder factory, not from the fixture itself. CreateUserAsync becomes an instance method returning ServerUser. That is the richer return type, and callers that only need the email can use .Username. I'll settle on one shape for the new user: the "user-{guid}" email, a "Display " + email display name, and the "token-" + email token. The display name is a change for the license tests, which used the email as the display name. The timeline tests gain a token they didn't have before. I need to check that no test relies on the old display name or on the password "User-Password-1" being distinct.

After that, every call site switches to the fixture: server.Client(), server.CreateUserAsync(), ServerFixture.UserPassword, ServerFixture.SignedIn. The fixture needs usings for DependencyInjection, Security and Users. Other test files I haven't touched may still call LicenseTests.Client or TimelineTests.CreateUserAsync, so I must update them all or the build breaks. No new tests are needed. The existing ones, such as the license view, the forbidden save for a plain user, and merge permissions, should pass unchanged on the shared helpers.